The port screen's button-enabling logic still compares against the old waitress and capital enums, `Waitress.TYPE.None` and `Port.CAPITAL.No`. Those no longer match the types the port tables use, so it won't build during the port to the newer framework. The tavern, investor and castle buttons should keep their current behaviour.

In port, the screen enables supplies, trade store and shipyard unconditionally. The tavern button is disabled when the port has no waitress. The investor button is enabled only at ports with no capital, and the castle button only at capital ports. These checks compare `Port.waitress` and `Port.capitals` entries against `Waitress.TYPE.None` and `Port.CAPITAL.No`. The tables now hold `Waitress.NAME` and `Nation.NAME` values, so those comparisons are against the wrong types.

I'll compare against `Waitress.NAME.none` and `Nation.NAME.Neutral` and keep the three conditions as they are. `Neutral` is already used elsewhere, for example as the default nation of a chat entry, as the "no owner" value, so it should carry the same meaning as the old "No capital". I still need to check that `Port.capitals` is really `Nation.NAME`-typed and that no real port's capital is recorded as Neutral. A test should pin the three buttons at a capital port, at a non-capital port, and at a port without a waitress.